In the marriage module's else-branch, two PMapRole objects are built and then passed to LoveMode's CacheLoveEffect or PlayLoverEffect. They are named pMapRole and pMapRole2, which gives no hint that one describes the partner and the other the local player. This makes the argument order easy to get wrong. The locals should be renamed to show which role each one is. Behaviour must stay exactly the same.

In this branch the code fills one PMapRole from the partner's `role`: its job, the marry fashion ID from ClosetMode for that job, and its name. It fills a second PMapRole the same way from MeVo.instance. If `isActor` is set, both go to `Singleton<LoveMode>.Instance.CacheLoveEffect(..., true)`. Otherwise they go to `PlayLoverEffect(..., true)`, always with the partner first and self second. The names pMapRole and pMapRole2 hide that order. Anyone reading the calls has to trace back to the assignments to learn which is which, and a swap would pass unnoticed.

I'm only renaming the two locals, to partnerRole and selfRole. That puts the meaning right at the call sites. Adding a helper that builds a PMapRole from job and name would cut the repetition, but it would widen a change that should stay easy to review. The field assignments, the fashion lookup and the argument order must stay the same. Each fashion lookup should still read the job field of its own object. The names are local to this block, so nothing else needs to change. I'd still search the rest of the block for any leftover use of the old names. No new test is really needed. If one exists, it should confirm the partner is still the first argument and self the second, on both the cached and the immediate path.